YiGuiControl carries some dead and roundabout code. In the touch-moved handler it computes a value that is never used, and MoveTo goes through a throwaway temporary. I want both tidied so the behaviour reads directly and stays exactly the same. The same cleanup is happening across the other controllers.

In the TouchPhase.Moved branch, orPos is set from Camera.main.WorldToScreenPoint on MoveObject's position and then ignored. The cloth's new position comes only from ScreenToWorldPoint of the current touch at depth 4. So orPos is a leftover and can go; WorldToScreenPoint only reads, so dropping it changes nothing. MoveTo sets orP to Vector3.zero, overwrites it with the Lerp result, and then assigns it. I can assign the Lerp result to obj.position directly.

The other option is to keep orPos and use it somehow, for example as a drag offset. That would change how dragging feels, so it is not part of this. I keep MoveTo's signature and frame-rate-dependent easing, v * Time.deltaTime with Lerp clamping t, as they are. Callers and any test should see identical positions, both while dragging and while easing. The matching MoveTo cleanups in JinXingControl, JewelCrol, MarsControl, TuXingControl and EarthControl follow the same pattern.